In the SetDes2 enemy script, the field holding the countdown between attack swings is called just `x`. Nothing about it tells a reader what it does, so the attack timing logic is hard to follow. It should have a name that says it is the attack countdown, with behaviour unchanged.

The script keeps a private float named `x`. `Start` sets it to 1.6f. In the update path, once the enemy is facing the player, it subtracts `Time.deltaTime` each frame. When it drops below 0.001f, it resets to 1.5f and the attack logic runs: the attack animation plays only if the health slider's value is above zero, but the Invoke after it still runs. A comment already explains that `x` is the countdown between attack animations. That alone shows the name is carrying no meaning. Renaming it to `attackTimer` lets the code explain itself.

This is a pure rename. The starting value 1.6f, the reset to 1.5f, the 0.001f threshold and the health check all stay exactly as they are. The comment that mentions the variable by name needs updating too. The field is private, so nothing outside the class or in the Inspector depends on its name, and no other file needs to change. A test would only need to confirm that the first swing still comes after about 1.6 seconds and later swings every 1.5 seconds.